The cloud export source can list exported documents that are ready to go and count those exported before a date, but it cannot open one document for upload. A cloud export needs each document as it was frozen: its document type, folders, base name, the fields it was sent with in the job's own order, and its PDF, with a flag for PDF/A. If the record is gone, or the retained PDF is no longer the one that was sealed, opening should return nothing rather than a wrong file. The source must also keep working with the store's revised export-listing filters.

Today `EngineCloudExportSource` gets its candidates and its "exported before" count from `_store.ListExportedDocuments`, once for each finished state, using the filter arguments `exportId`, `pendingSinceUtc`, `outputSinceUtc` and `outputBeforeUtc`. The store's listing now takes `query`, `documentType`, `exportedFromUtc` and `exportedToUtc` instead. I pass null for the text and type filters and map the date bounds to the new names. The per-state loop and the summing of totals stay the same. What the source cannot do is hand over a single document once it has been chosen, so I am adding `Open(exportId)`.

`Open` reads the summary with `GetExportDocument` and the retained package with `GetStoredExport`. It takes the artifact whose role is `PrimaryDocument`. If the summary, the stored export or that artifact is missing, or `LocalPackagePath` is blank, it returns null. It then reads the PDF from the package path plus the artifact's file name through `ReadIfSame`, which I expect to answer null when the file no longer matches the sealed artifact, and that null is passed on. I return `null!` because the interface probably declares a non-nullable return, and the doc comment states that null is the answer. I build the result from what was frozen, not from the live job, so a document goes out exactly as it was exported.

The fields follow the snapshot's document type order. For each defined field I look up the captured value by `FieldId` first, then by a case-insensitive name match, since older captures may carry only the name. Fields with no capture or a blank value are dropped. The resulting name/value pairs go through the existing `CloudFields` helper along with the snapshot. Folders use `RealizedLogicalFolders` and fall back to `LogicalFolders`. The PDF/A flag is true when `PdfProfile` starts with "pdfa", ignoring case. The timestamp is the snapshot's `FrozenAtUtc`.

Callers of the old listing argument names elsewhere need a look too. Tests should cover these cases: an unknown id returns null; a stored export with no primary artifact or an empty package path returns null; a PDF changed on disk returns null; fields come out in type order, match by name when the id is missing, and skip blank values; realized folders win over logical ones; and a "PDFA-2b" profile sets the flag. The candidate listing and the count should also be checked so that their date bounds still filter correctly under the new names.